Scene script commands that take decimal arguments, such as a camera field-of-view change with a begin and end value, fail to parse on machines whose locale uses a comma as the decimal separator. A value like "0.5" gets rejected or read wrong. Script numbers should parse the same way under every system locale.

This command's parameter parsing reads its two values, beginFov and endFov, with Single.TryParse(string, out float). That overload uses the current thread culture. Under a culture like German or French, "." is not the decimal separator, so "60.5" either fails, which makes the command return false, or is misread with the dot taken as a group separator. The scripts are data files written with dots, so the parse must be locale-independent. I'm passing NumberStyles.Float with CultureInfo.InvariantCulture instead of setting the thread culture globally. Changing the global culture could affect UI formatting and anything else that relies on it. The explicit overload keeps the fix local and easy to see. NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators.

The same pattern appears in the other command classes: delay, fog, color, clip planes and music. They all need the same change. The Int32.TryParse calls can probably stay as they are. A test should run the parse with the culture set to something like de-DE and check that "0.5" gives 0.5f and "1,5" is rejected.